In the batch-edit DTO, APPOINTMENT_TIME is a plain DateTime. Unlike the other dates there, an unsent value shows up as DateTime.MinValue instead of null. Callers cannot tell "no appointment" from a real one. It should be empty when not filled in.

Right now APPOINTMENT_TIME in the batch-edit DTO, grouped under "运输" via DTOEdit, is declared as a non-nullable DateTime. The existing summary comment admits the problem. When the client omits it, deserialization leaves it at DateTime.MinValue. Anything downstream that checks for "was this set" has to special-case MinValue, or it writes a bogus date. The fix is to make it DateTime? so an absent value arrives as null, matching the other dates. I'll rewrite the comment to say it is null when not filled. The single-record edit DTO has the same field with the same non-nullable type, so I'll change it the same way to keep the two consistent.

Anything that reads APPOINTMENT_TIME as a plain DateTime probably needs a look, such as mapping to the entity or batch-update builders. That code may now need .Value, a null check, or GetValueOrDefault. I shouldn't assume those places compile unchanged. A test should pin down two things. Omitting APPOINTMENT_TIME yields null, not MinValue. A supplied value round-trips unchanged.